On the document metadata screen, the view model's PropertyChanged handler is attached every time the view is created and is never detached. Handlers therefore pile up, can fire against torn-down views, and keep the fragment alive. The handler should be detached when the view is destroyed.

Right now the setup code for the view subscribes ViewModel_PropertyChanged to ViewModel.PropertyChanged. Nothing ever unsubscribes it, and the comment above the subscription even admits this. Because the view model probably outlives the view, each recreation adds another handler. The old handlers keep references to the stale fragment, and when the advanced section opens they probably touch views that no longer exist, such as _metadatascrollview. The fix is to pair the subscription with a removal in the matching teardown. Overriding OnDestroyView is the natural place for it, because the subscription is tied to the view's lifetime rather than the fragment's. I unsubscribe first and then call base.OnDestroyView. I also update the comment so it describes the new lifetime.

The view model is still reachable in OnDestroyView, so the removal has a valid target. Removing a handler that was never added is a harmless no-op in C#. Whether subscribe and unsubscribe stay balanced when the view is recreated from the back stack still needs a check against where the subscription actually runs. A test should recreate the view several times and confirm that a single property change invokes the handler exactly once, and not at all after the view is destroyed.